The workflow activities no longer compile now that CYRETIX.Common.Guard is a class, not a namespace, so `using CYRETIX.Common.Guard;` is invalid. The GetC1RemovalReportActivity file needs to build again against the reshaped Guard, without changing what the activity does.

This file still brings in the guard helpers through a plain namespace import of CYRETIX.Common.Guard. Guard is now a type, so that import fails. A static import of the class brings its members back into scope with the least disruption. I don't want to add a class-name prefix to every guard call in the body. The same switch is going into the sibling activity files. One of those also rewrites the fluent Check.That(...).ValidBusinessObject() form as Check.ValidBusinessObject(...). The guard calls in this file probably still need a look to confirm that they match the new shape.

Bringing Guard's members into scope may make RdbLibrary ambiguous, since a nested Guard member may share that name. CYRETIX.Sequoia.BusinessObjectModel also exposes one. So I add a namespace-scoped alias that pins RdbLibrary to the BusinessObjectModel type, as some of the other activity files do. The test that matters is that the project builds. The activity's behaviour should stay the same.